The device finder form's icon constants have a misspelled hub-warning name, and the tree nodes in the device finder pick their images with bare integer literals that are hard to read and easy to get wrong. The list-view update code also has pointless casts. The wanted outcome is readable, consistent image references and tidier code, with no change in behavior.

The form defines named image-index constants, but one is misspelled as IMG_HUG_WARNING where it should read IMG_HUB_WARNING, next to IMG_HUB and IMG_HUB_ERROR. Meanwhile the node classes elsewhere set Image to magic numbers: 1 or 3 for GEV devices, 0 or 2 for iPORT, 25 and 26 for disabled entries, and 5 and 7 through 11 for network interfaces and eBUS adapters. A wrong number there picks the wrong icon without any error. I am renaming the constant and having the nodes refer to PvDeviceFinderForm's constants instead. Any use of the old name still needs a look so it gets renamed too. Each constant has to keep the exact index its literal had, so the icons stay the same.

In UpdateListView, Items.Count is already an int, so the (int) casts do nothing and I am dropping them. In the same way, the `? true : false` after the IP and subnet-mask comparisons adds nothing, since the comparison already returns a bool. A quick check should confirm that each node type still shows the same icon as before for valid, invalid, warning and disabled states.